On Mono, closing a TRI-KA wizard with Cancel while an export is running leaves the export running. The form closes before btnCancel_Click runs, and by then bckgWorker refers to the temp-cleanup worker. The Cancel button should stop the export, and temp cleanup should still happen on close.

Today wzdTRIKA_FormClosed puts a fresh BackgroundWorker into the bckgWorker field to run CleanTemp, and it turns on WorkerSupportsCancellation so that a later CancelAsync does not throw. On Mono the form closes before btnCancel_Click runs. When that handler calls CancelAsync on bckgWorker, it reaches the cleanup worker and not the export worker, so the export is never told to stop. Allowing cancellation only hid the symptom. I plan to run cleanup on a local BackgroundWorker and leave bckgWorker as it was: the export worker or none. btnCancel_Click probably already handles the null case, but that needs a look. Cleanup no longer needs cancellation support because nothing cancels it.

The same overwrite exists in the two sibling wizard forms: the apply-worker one, and one that never set cancellation support. They get the same fix. A test should close the form during an export, invoke Cancel afterward, and check that the export worker gets CancellationPending while the temp folder is still deleted. A second case should close without any export started and check that Cancel does not throw.